Rendering a picture to a bitmap or metafile leaks GDI resources. Each call leaves a black drawing pen undisposed, and the metafile path also keeps a temporary bitmap alive. Repeated exports slowly exhaust GDI handles, so these objects should be released once the image is produced.

Both rendering paths build a black one-pixel pen with `new Pen(Color.FromName("Black"), 1.0F)` and pass it straight into `Render`, so nothing ever disposes it. The metafile routine also obtains `g` from a `bitmap`, takes its hdc to create the metafile, and then releases the hdc and disposes `g`. The `bitmap` itself is never disposed. Pens and bitmaps hold GDI handles, and the finalizer frees them late, so repeated exports can run out of handles. I will scope each pen in a `using` block around the `Render` call. That keeps the pen's lifetime obvious and releases it even if `Render` throws.

I will dispose the bitmap after `g.ReleaseHdc(hdc)` and `g.Dispose()`, because the Graphics object depends on it. The returned metafile `m` must stay alive for the caller. A test should run the renderer many times and check that the GDI handle count stays flat. It should also confirm that the metafile is still usable after the bitmap is gone.